When a locally completed achievement can't be pushed to the platform, the sync exits early and the achievement is never marked as handled. This happens when the local ID has no google mapping, when google doesn't know the achievement, or when google already shows more progress. Each case should still count as completed locally so the achievement stops lingering. Marking it completed must not crash when the achievement has no family.

In the sync loop I return early in three places. The first is when mConfigHelper.ContainsLocalId fails for achievement.ID. The second is the else branch that logs "Local achievement not found on google". The third is when completedSteps > progress, meaning google is already further along. In none of these does the achievement go through the completion path. I think that's why these achievements get retried or stay pending. ProcessAchievement is the wrong fix here, because it would try to push to google again. What I want is the local bookkeeping that ReportCompletedAchievement(id) already does, so I call it right before each of those returns.

That exposes a weakness in ReportCompletedAchievement itself. It resolves a family through GetFamilyOfAchievement and GetAchievementFamily<AchievementsFamily>, then passes the result straight to SetFallbackStepToCompleted. For IDs with no mapping, the family may well be null, so I guard that call with a null check and let the rest of the method, from TaldavexSingleton.Context onward, run unchanged. A test should cover each of the three early exits and confirm the achievement ends up reported as completed. It should also cover an achievement with no family and confirm it doesn't throw.